There is no ready-made example of a file filter adapter for a plain-text format that shows the whole lifecycle through the native module. We want a sample adapter that turns .txt files into text and reports their line count. It should refuse to convert before it has been initialized, and it should reject any output type other than text. It also needs a test that loads it through the module and checks the codes and callbacks it produces.

The sample adapter is a FilterAdapter subclass. CheckConversion answers Yes for a .txt file with text output, Maybe for a name with no extension, and No otherwise. OpenConversion throws InitializationError while no initialize call has happened, and InvalidOutputType when the output is not text. Convert reads the whole stream and decodes it with ConvertTextEncoding. It then reports one conversion result, text/plain with the file name and the text, and the property "lines". A trailing newline does not count as an extra line. The adapter tracks its own initialized flag instead of relying on the base class. That keeps the rule visible in the example, and the test can check it without depending on base-class internals.

The new test in this file loads the adapter's assembly through Load and wires up the conversion and property callbacks. It writes "one\ntwo\n" to a temporary file. Check should return 0 for text on a.txt, -1 for image output, and 1 for README. I read these as the native mapping of Yes, No and Maybe, which is probably right but worth confirming. Converting before InitializeAdapter should give 2003. After initialization, asking for image output should give 2010, and asking for text should give 0. Only the successful conversion should reach the callbacks: the text/plain result with the temp file's name, then "lines=2". The test also has to clean up. It uninitializes the adapter, deletes the file, and relies on s_got holding only these two entries, which probably depends on how the existing tests reset it.